The PLC parameter code no longer builds against the current shared product and communication libraries. Several enum members it uses now have new names: the IP-address field type, the holding-register area code, and others nearby. Its ResultStatus alias also points at the wrong status type for the results it handles. I want this file brought back in line with those libraries so the solution compiles again. Parameter upload, download and register generation must behave exactly as before, because this code writes real device registers.

This file builds the register list for a module's parameters. It collects every parameter from TotalParameter and sorts them by the number after the first '-'. For any Bit field it merges the bit into its parent word before encoding, then skips parameters missing from the module's parameter table. Further down, Date, Time, TimeOfDayAndDate, IpAddress, MacInterpretation and IecTimeDate fields are encoded as four bytes. On read function 16980 with the Holding area code, the code goes through ASCommProcessMgr. The trouble is the names it uses: FieldType.IpAddress and PlcAreaCode.Holding no longer match the libraries, and other files in the same set are moving to FieldType.IPAddress. ResultStatus is aliased to Product.Function, but the statuses this file works with probably come from the communication process manager, so the alias should point at CommProcessMgr.ResultStatus.

My fix is to rename the references in place: IPAddress, HoldingRegister, and the retargeted alias. I am not adding compatibility shims, because the libraries are the source of truth and every caller has to follow them anyway. The calls PlcParameterSetting.GetAllParameters and PlcParameterSetting.SetAllBitParamToParentParamData become unqualified. These helpers are probably reachable from this class directly, but I still need to check that they resolve to the same methods and that passing this as the setting still works.

This is meant to be purely a renaming, so the behaviour must not move. The ordering and the IndexOutOfRangeException for an Id with no '-' stay as they are. The bit merge still runs for parameters that are not in the table. Tests should pin down four things: the register order for Ids like X-9 and X-10, four-byte encoding for IPAddress fields, a bit change showing up in the parent word, and the 16980 holding-register path still being taken.